Several methods in the PokeMon code store a result in a local variable only to return it on the next line, for example ToString and FindPet. This adds noise without meaning. The methods should return their results directly, with no change in behavior, so the code reads more cleanly.

Right now ToString calls ToJsonData, stores jd.ToJson() in a local string, then returns it. FindPet assigns the result of Find, called with an anonymous delegate that matches on id and idex, to a local pd and returns pd. Neither local is used for anything else. There is no logging, no null check and no later mutation. So returning the expression directly gives the same value, including a null from Find when no pet matches. The delegate body, with its level handling, stays exactly as it is.

The same pattern shows up in another class's ToString, which wraps jsonData.ToJson() the same way. I am tidying that one alongside, and probably similar spots elsewhere. I keep the jd local in ToString because splitting the calls still reads clearly. This is purely a readability cleanup, so existing tests on serialization output and on FindPet lookups, whether a pet is found or not, should pass unchanged.